When the player dies and retries, only one ammo pool gets refilled. With more than one weapon unlocked, any weapon that uses a different ammo type comes back with the depleted amount. Every weapon in the inventory should start the retried room with a full pool.

In Player's reset loop, each weapon in the inventory gets its clip refilled, and then myAmmo.Amount is set back to myAmmo.StartAmount. myAmmo is whatever pool was held before the reset, so the loop resets that single pool once for every weapon. Pools belonging to the other weapons never change. I'll have each iteration look up the pool for that weapon's ammoType through Database.instance.GetAmmo and reset that one instead. Resetting every pool in the database would also work, but it could reach into ammo types the player doesn't own. Limiting it to inventory weapons keeps the reset in step with the clip refill. If two weapons share an ammo type, the pool simply gets reset twice, which does no harm.

The existing death/retry test only fires the starting weapon, so it can't catch this. I'll start it with Weapons1Unlocked, fire long enough to drain the reserve, then switch weapons with PressNextWeapon before dying. After the retry, the HUD should show Ammo: 10 and MaxAmmo: 50. That proves the refill came from the pool's StartAmount rather than a stale value.